The spreadsheet text extractor in KnowledgeMap reads an .xlsx archive, but its local names are cryptic. The shared-strings zip entry is called `e0`, and the sheet loop counter is called `si2`, which is easy to confuse with the `<si>` shared-string element handled nearby. Rename both so the code reads clearly and is easier to maintain. Extraction behaviour, including size limits, sheet ordering and sheet labels, must stay exactly the same.

The method opens the archive and looks for the `xl/sharedStrings.xml` entry with a case-insensitive match. It keeps that entry in `e0`, opens a stream on it and reads the strings with an XmlReader. Later it collects the `sheetN.xml` entries, orders them by their number and walks them with the counter `si2`. Each sheet over 50,000,000 bytes is skipped. While the counter is below `names.Count`, a "[시트 name]" header is written, and the loop stops once the StringBuilder reaches 300000 characters. The name `si2` looks like a second shared-string item index, because the comment just above talks about `<si>` elements. `e0` says nothing about what the entry holds.

I'm renaming `e0` to `sharedPart` and `si2` to `sheetIx`, and updating every use: the null check, the `Open()` call, the loop header, the indexing into `sheets`, and the comparison against `names` with the lookup `names[sheetIx]`. I'm not touching the short locals inside the loops like `s`, `t`, `st` and `rd`. They are tightly scoped, and renaming them widens the change with no clear gain. I'll check that neither new name shadows or clashes with any other local in the method, since C# rejects duplicate names in nested scopes.

This is a pure rename, so behaviour should not change. The existing extraction tests, or a quick run on a workbook with shared strings and several named sheets, should give the same text as before. That includes sheet headers in numeric order and the same truncation once the 300000-character limit is reached.